The game is moving from XNA on Xbox 360 to MonoGame on desktop. The music wave bank is opened for streaming, with an offset and a packet size. MonoGame does not stream XACT wave banks on this platform. Music should load and play on the new target just as the sound effects already do.

Today the audio setup builds the AudioEngine, the main WaveBank and the SoundBank. It then opens musicWaveBank from WaveMusicFileName with the four-argument constructor. That constructor asks for streaming, with an offset of 0 and a packet size of 16. On the XNA 360 build that kept music out of memory. MonoGame on this platform does not stream XACT wave banks, so the streaming form is the problem. The fix is to load the music bank whole with the same two-argument constructor the effects bank already uses. I keep the music in its own bank rather than merging it into the main one, so the cue layout and the reason for the split stay as they are.

Two loose ends follow. The Spanish comment below still talks about the prefetch count and per-buffer streaming, so it probably needs updating. I should also check whether the code that plays music depends on streaming state or waits for the bank to be prepared. A test should confirm that musicWaveBank loads without error and that the music cues play.